The prompt box's enums carry extra spellings for the same values: Ok, OKCANCEL and YESNO for buttons; Exclamation, WARNING and QUESTION for images; YES for results. That gives every caller two or three ways to write one choice. Only the canonical names should remain for those members. Separately, the icon now sits in a filled round badge with a white sign. It should be just the sign itself, drawn larger in the image's colour.

Today PromptBoxButton, PromptBoxImage and PromptBoxResult each declare alias members that share a value with a canonical one, such as Ok = OK, WARNING = Warning and YES = Yes. Because they share the value, Enum.ToString on those values can return either name, and the API reads as if there were more options than there are. I am dropping the button, warning, question and yes aliases. Stop, ERROR and SUCCESS stay for now, probably because callers still use them. That needs checking before I go further. Removing an alias changes no underlying value, so stored or compared values keep their meaning. Any caller that still writes a removed name will fail to compile and has to switch to the canonical one, so I need a search across the solution. The convenience Show overloads without an owner handle are going too, so those callers must pass an owner.

Icon currently builds a white bold TextBlock at size 20, centres it inside a 32 by 32 Border with corner radius 16 and the image colour as background, and sets that Border's VerticalAlignment to Top. I will return the TextBlock alone, with the image colour as foreground and size 28. Restyling the Border is the other route, but the goal is no badge at all, so the wrapper has no job left. One side effect is that nothing sets VerticalAlignment Top on the returned element anymore. I need to check how the dialog lays the icon next to multi-line text.

A test should check that Icon returns null for None, and a TextBlock whose Foreground matches the image's colour for every other image. It should also check that the remaining enum members keep their numeric values.